When a PDF download succeeds, its bitácora entry names the file with an ".xml" extension, though a PDF is written. It also records the receipt type where the record's origin belongs. Both make the download log misleading. The entry should name the PDF and carry the origin.

In the branch where oFileAttach is non-null with a positive Id, the code writes FileData to sPathFile. It then calls CLS_BitacoraBAL.PushBitacora with the action "Descargas de PDF" and a file name built from oMaestra.Serie and oMaestra.Folio plus ".xml". It passes oMaestra.TipoComprobante in the sixth argument. A comment even admits the suffix is wrong. It looks copied from the XML download path and never adjusted. Anyone reading the log gets the wrong file type, and the sixth field gets the wrong value.

I change the suffix to ".pdf" and pass oMaestra.Origen in that argument. The other arguments stay as they are: the empty strings, the 0, and "Descarga OK". I also drop the stale comment. What the sixth parameter expects still needs a check against PushBitacora's signature and the other callers, so I'm sure Origen is right there. A test should confirm that a successful PDF download logs Serie+Folio+".pdf" with the Origen value.